The category module no longer compiles against the current shared libraries. Several views import namespaces that are gone or unused, and some calls no longer resolve. In the tax-type view, the tax rate validation setup and the insert and update helpers break the build. I want the module to build cleanly again, with exactly the same behaviour. An empty or non-integer tax rate must still be refused, and insert and update must still return the id, or null on failure.

The tax-type view imports Assergs.Windows.Input and Utilities.Siquimy64. Nothing in this view appears to need them, and they probably no longer resolve, so I drop them, as in the sibling views. The validation setup chains AddTypeValidator<int> onto the result of AddRequiredValidator on TextBox_TaxType. That only works if the required validator returns something fluent, which I suspect the current Utilities.Validation no longer guarantees. I split it into two separate calls on validator, keeping the order: required first, then int type. I don't change the validation library to bring the chaining back, because other views depend on it and this fix should stay local. In FuntionData_InsertData and FuntionData_UpdateData, the conditional mixes data.TaxTypeId with a null cast to int?. I cast the id branch to int? as well, so both branches have the same type without relying on the compiler to infer it. The result still widens to the long? return type.

The behaviour must not move. A test should check that an empty TextBox_TaxType is refused, and that 7.5 is refused before Condition_Apply permits a save. It should check that a whole number is accepted. It should also check that insert and update return TaxTypeId on success and null when DataContextHelper reports failure. The other views need matching fixes, such as explicit type arguments on ExecExpression and qualified CommandBinding and MessageBox references, and the whole module then needs a rebuild.